The article-report export code is hard to read and maintain. Several names are misspelled (an application id parameter, a from-date parameter, the temporary working-file path, and a variable holding the selected workflow states that is named as if it held addresses). The code also creates objects that are thrown away at once, computes a copy in the Word export that is never used, declares a working-file path there that nothing uses, and wraps already-computed results in a needless task. I want this cleaned up so the code reads correctly, with no change to what the Excel and Word exports produce.

The class has two Excel exports and one Word export, plus a private GetAllArticle helper. The Excel exports copy a template to a per-call working file named with a fresh Guid, fill it through ExcelFileHandler, return SaveMemoryStream, and in finally dispose the handler and delete the copy. The Word export loads a .docx template in using blocks and builds a table whose header and body cells follow the selected WorkflowStates. None of this logic is wrong for what I am doing here. The problem is noise that hides it.

The noise has a few forms. The parameters applicatinId and fromdate, the local vituralFile and the local addresList are misspelled or misnamed. addresList holds queryModel.WorkflowStates, so workflowStates says what it is. In the first Excel export, a new ETLArticleReportByWorkflowStateQueryModel is built and then replaced at once by the AutoMapper copy of model, and a new list is built and then replaced by the result of SaveAsync. The Word export has the same empty-list-then-assign pattern. It also builds queryModelDuplicate and never reads it, and it declares a vituralFile path that nothing uses, because that export never makes a working copy. Both Excel exports end with return await Task.FromResult(handler.SaveMemoryStream()). The method is already async, since it awaits SaveAsync or GetAllAsync, so the value can be returned directly with the same result.

I could leave the dead objects and only fix spellings, but then the comment about "the mapped copy replaces the instance created just above" keeps describing an oddity rather than intent. So I declare each variable once at its real initialiser and shorten the comment to what still matters: SaveAsync gets the mapped copy while BuildWorksheet reads WorkflowStates from model. In the Word export, dropping queryModelDuplicate does not change which object SaveAsync receives. It already gets the caller's queryModel, and the comment there says so. I am not changing which model feeds which step in either export. That is a behavioural question outside a rename-and-tidy pass.

The edge cases are about keeping behaviour equal. AutoMapperUtils.AutoMap still runs once in the first Excel export, and dropping the unused copy in the Word export removes one mapping call whose result nothing reads. Returning SaveMemoryStream directly still runs before finally, so the handler is disposed and the working file deleted after the stream is produced, just as before. If File.Copy throws, handler stays null and only the delete runs, as the existing comment describes. All three label-matching passes, the header loop, the body loop and BuildWorksheet, keep their condition order, so the headers and values still line up.

As for other places to update: GetAllArticle is private, so renaming its parameters only matters to callers in this class that pass them by name. Probably none do, but I should check. Every use of vituralFile and addresList within a method has to be renamed in the same step as its declaration, or the build breaks, including the finally blocks. toDate already has the right casing and stays as it is.

A test should show that, for a fixed query model and fixed service results, each export yields the same bytes or the same cell contents as before. It should also show that no Virtual_ working file is left in the template folder after either a successful or a failing Excel export, and that the Word export creates no file at all.